The panel tween behaviour is unreliable in three ways. The pop-in scale bounce only looks right at one duration: shorter durations cram the overshoot into the start, and longer ones cut it off before it settles. Calling Up while a Down slide is still running does not stick, because the slide keeps moving the panel after the snap. The slide-in tween can also fire finish callbacks left over from an earlier slide. The pop and slide animations should behave the same at any duration and for any call order.

The scale pop builds an AnimationCurve whose key times are multiplied by Duration, and the comment claims the keys sit at 0.1, 0.35, 0.45 and 0.5 seconds. As far as I know, UITweener evaluates animationCurve against its normalized factor, which runs from 0 to 1, not against seconds. With Duration 0.5 the whole bounce happens in the first half of the tween and the scale just holds at 1 after that. With a Duration above 1 the later keys are never reached. The fix is to put the keys at 0.2, 0.7, 0.9 and 1 in normalized time, so the tween's own duration stretches them. Scaling the keys some other way would only repeat the same mistake. I also rewrite the comment so it says the seconds come from normalized time multiplied by Duration.

Up sets position, rotation, scale and alpha straight from OrigTrans, but it never touches MyTweenTrans. If a Down slide is still playing, the tween keeps updating the transform on its next frames and overwrites the snap. Disabling MyTweenTrans before the snap stops it. A later slide calls ResetToBeginning and PlayForward, and I expect PlayForward to enable the tween again, but that is worth a quick check.

The slide-in case sets from, to and method but reuses the same TweenPosition component. Whatever handlers were added to onFinished for an earlier Down slide, probably something that hides the panel, stay registered and would run when the slide-in ends. Clearing onFinished before resetting prevents that. Any code that adds handlers before calling this case needs a look, because they would now be wiped.

Tests should check that the scale peaks near 1.8 at 20% of the duration for more than one Duration value. They should also check that Up during a Down slide leaves the panel at OrigTrans a few frames later, and that a slide-in after a Down does not fire the Down's completion handler.